After the points are saved, the code measures the minutes since the start minute (read from `videoTime`) and keeps that gap in a variable called `date`. That name suggests a calendar date, not a minute count. It misleads anyone who reads or changes the check that decides whether another attempt follows or the run ends. The variable should get a name that says what it holds, and behaviour must stay the same.

The code takes System.DateTime.Now.Minute, subtracts the stored `videoTime` minute, adds 60 and takes the result modulo 60. The result is the number of minutes since the start, wrapped across the hour. The comment above it already describes it that way. When the gap is greater than 1, it resets `videoTime` to 0 and sets `isGameOver` to "yes". The only problem is the name `date`. It hides the meaning, so someone could take it for a day value or compare it against the wrong units.

I am renaming it to `minutes`, which matches the comment's wording. The expression and the `> 1` comparison stay exactly as they are. The variable is local and used only in that condition, so nothing else needs to change and no other file refers to it. A test should still check that a start at minute 59 allows another attempt when the current minute is 0 (gap 1) and ends the run when it is 1 (gap 2), just as before.